Two bugs in the Excel writer go unnoticed by the current tests. First, when a cell that holds a string is overwritten with a number, the cell keeps its string type. Excel then reads the number as a shared-string index, so the wrong text appears. Second, when a chart is written with custom series colours, the chart XML breaks the schema: series can end up after the template's axis elements, and bar series get marker elements. Both should produce valid, correctly typed output, and the tests should fail if either problem returns.

The cell test first writes `one` to C3 of Sheet1, whatever `one` starts out holding. It then changes the value to "7" and overwrites C3. After that it puts a string "新" into B1. It checks only `CellReference=CellValue.Text`, expecting "B1=0" and "C3=7". That check cannot tell a plain numeric cell from a cell still marked `t="s"` whose value happens to be 7. C3 is also never a string before it gets the number, so the string-to-number path is never taken.

I want C3 to go through that path. So I write the string "新" to B1 and then to C3. Then I set `one[0,0]` to a `WRITE_TYPE_NUMBER` cell with value "7" and overwrite C3 again. I add a short Japanese comment saying the string cell is overwritten with a number. The assertion now adds `DataType?.InnerText` to each entry and expects "B1=0 s" and "C3=7 ". B1 must keep its shared-string type and point at index 0, which is still checked to be "新". C3 must have no `t` attribute left. The `?.` matters here, because a missing DataType gives null, and null joins as an empty string. That is why the expected C3 text ends in a trailing space. The library fix removes the `t` attribute on a numeric overwrite when it is not the error case. This assertion pins down exactly that.

The chart test builds two charts, one bar and one line. Neither sets `colorChanged`, so the branch that writes series colours, and with it the `marker` element, never runs. Validation also covers only `ws.DrawingsPart` and not the chart parts, where the ordering problem actually lives. The library appends each `ser` to the end of the chart-type node, after the template's `c:marker`/`c:axId`. It also always attaches a `marker` to the series, which is only valid for line series. Because the test never validates the chart XML, neither fault can show up.

I set `colorChanged = true` and `color = new[] { "FF0000" }` on both charts. That gives one colour for the one row of data, so the colour branch runs for both the bar and the line chart. That way the test covers both halves of the fix: series must go before marker/axId, and marker must appear only for line charts. For validation I join the drawings part with `ws.DrawingsPart.ChartParts` and run `OpenXmlValidator` over each part. I report `e.Path.PartUri` together with the description, so a failure names the chart part it came from. Validating each part on its own is simpler than trying to validate the whole package, and it leaves the rest of the test as it is.

There are some edge cases. Bar and line need to differ for marker placement, and the existing `i == 0 ? bar : line` already gives me both. The later assertions on relationship ids "rId1"/"rId2" and on the bar chart space stay as they are. I should check that the colour array length matching one row is what the library expects. If the colour lookup is per series it probably is, but that needs a look.

The library side changes with this: the chart writer inserts `ser` before the first `c:marker|c:axId` and guards the marker by `ChartType.line`, and the cell writer strips `t` on numeric overwrite. Together, the tests should pin down the cell data types after a string-to-number overwrite, and schema-valid chart parts when custom colours are used with both chart types.